Song menu actions in the now-playing list take two routes. A single song goes through per-item overloads of the shared action helper, and a multi-selection goes through array versions. Keeping both shapes in step is awkward, and the two can drift apart. The helper is being narrowed so that every action takes a collection and the download action states its one option explicitly. The now-playing list's single-song and multi-song actions (add to library, download, play next, add to queue, delete download) should keep working as they do now against that narrowed helper.

In the now-playing list's action handler, the single-item branch passes a bare `songItem` to `ItemActionHelper.AddToCollection_Save`, `AddToPlayNext`, `NowPlaying_AddAndPlayIfNew_Save` and `DeleteDownload`. Only `DownloadIfDownloadable` already receives a one-element `NowPlayingSongItem[]`. The multi-item branch passes `items.Cast<SongItem>().ToArray()` to the same helpers. So each of these helpers probably has a single-item and an array form. I want one entry point per action, so a single song and a selection take the same path through the helper. `DownloadIfDownloadable` also gains a boolean the caller must supply.

For this file, the simplest fix is to wrap the single item in `new[] { songItem }` at each call. I am not duplicating logic here or adding a local overload, because that would bring back the split I am removing. The element type stays `NowPlayingSongItem`, so these calls don't go through the `SongItem` conversion. Whether the array helpers accept that element type still needs a look. Info keeps its explicit cast through `NowPlayingSongItem` to `SongItem`, and the remove and delete-from-library cases keep calling `NowPlayingData.Store.Instance.Remove_Save_Undo_Notify` directly. For download, I pass `true` in both the single and the multi branch, since both come from a user picking the menu action. The exact meaning of the flag is defined in the helper and should be checked there.

The playlist song list needs the same wrapping and the same `true` for download. Its `RemoveFromPlaylist_Save` calls for plain Remove must now pass `false` explicitly, next to the existing `true` used for delete-from-library. Tests should confirm that a single download and a multi-item download reach the helper with the same flag value. They should also confirm that play-next, queue, library and delete-download on one song behave the same as on a one-song selection.